In the commission statistics report, the consume-type dropdown shows the wrong labels. After "全部" it offers "抢钟" and "点钟", but the filter behind those choices actually separates member consumption from walk-in customers. Users pick options that don't mean what they say.

Separately, if the background query throws, the busy indicator never goes away. The failure is also not logged, so the screen looks stuck and there is nothing to diagnose.

The labels should match the filter. A failed query should be logged and should clear the busy state.

The combo box init adds "全部", "抢钟", "点钟". The comment above it already says the order must match QueryData's indexes: 0 all, 1 member, 2 walk-in. In QueryData, index 1 keeps rows with i_mem_pk > 0, and index 2 is the walk-in case with no member number. So the labels at indexes 1 and 2 are wrong. I'll rename them to "会员" and "散客" and leave the order alone, so the indexes still line up. The case 1 comment still says 点钟, so I'll correct it to 会员 too. Renaming the labels is better than changing the filter logic, because the comment and both switch branches agree on member/walk-in semantics.

For the hang: QueryData runs its work in a task. It only clears IsBusyVisibility through a dispatcher call at the end of the success path. The surrounding try/catch can't see exceptions thrown inside the task, so a fault leaves the busy overlay up and nothing gets logged. I'll chain a continuation that runs only on fault. It will unwrap the aggregate with GetBaseException, prefer the inner message when one exists, and log through LogHelper.WriteErrorLog. Then it will collapse IsBusyVisibility through the dispatcher, because the continuation is not on the UI thread.

A test should check that index 1 shows member rows and index 2 shows non-member rows. It should also check that a faulted query clears the busy indicator and writes an error log entry.